The cloud enemy's lightning bolt is stretched to the wrong length. Its height should equal the distance from the cloud down to whatever the strike hits, every time. Today the first strike may look right, but later strikes come out too long or too short. The bolt should reach the ground or the player exactly.

When the raycast hits, the code sets the bolt's y scale to hit.distance divided by the renderer's current bounds height. Those world bounds already include whatever y scale the sprite carries, so after one strike the next division uses a height that was already stretched. The result drifts between strikes instead of matching the distance. The bounds also depend on the renderer's state when the strike runs, and the effect is kept inactive between uses, so reading the bounds at strike time is probably unreliable as well.

I want a fixed reference: the bolt's height at scale 1. In Awake, right after instantiating lightEffect and before SetActive(false), I can read renderer.bounds.size.y and divide it by the tk2dAnimatedSprite's scale.y at that moment. I store the result in a new field. The strike then divides hit.distance by that stored height, so the scale depends only on the distance. One edge case is a prefab whose y scale is zero, which would break the division; I expect that never happens. A test should trigger two strikes at different distances and check that the bolt's rendered height equals the hit distance both times.